When I close the image window after changing how a folder's images are grouped into blocks, the program is supposed to save that grouping and then shut down completely. Neither is reliable today. The changed block layout may be lost, so the folder comes back with the old grouping next time. The main form can also stay around after the image window is gone. Closing the window should keep the layout as it stood at close, leave no program window open, and show the same grouping on the next start.

The close path of 窓1 needs a look. I expect that its closing handler either skips writing the block layout for the current folder or writes it before the latest block registration is taken in. It probably also leaves MAIN running, or leaves WOPENF(1) set, so the program does not fully quit. The fix belongs in that handler and in whatever MAIN does when 窓1 reports it has closed. The order should be: persist the current block assignment for the open folder, clear the open flag, then close MAIN. I want the save to come from 窓1's own close, not from a separate menu action, because users just close the window and expect their work to stay. If 窓2 is open, it should not block any of this. The test closes it first so the scenario starts clean.

The test has to pin down both halves. The first half is the shutdown. After W.Close() and a short pump, WOPENF(1) is 0 and no visible 窓1 or MAIN remains among the open forms. The second half is persistence. It needs a real change to save: the test saves the directory structure first, answering its message box, and turns on block mode if BLKINF is 0. It then clicks PICA(1) and PICA(3) and registers them as a block. A fresh StartImageStock() then opens the same folder. In the new window's BUFF, a.jpg and c.bmp should share a C02 value and b.jpg should differ.

Because the check runs on a second window instance, the folder-showing helper cannot stay tied to the test's own W. I am moving its body into a shared routine that takes the window as a parameter. The old ShowImages stays as a wrapper, so the existing tests keep calling it unchanged.